The boot test stops once the loading screen appears, so nothing checks where loading actually goes. On a fresh save the game should open the tutorial. Once a bot has been counted, it should open the endless run. Routing at boot is too easy to break to leave it unchecked.

The current test waits 1 second and checks for the splash scene, then waits 2 more seconds and taps. After another 1.5 seconds it asserts the "--Loading--" label and a "Desc: " line, and that is all. It never waits for loading to finish, so a wrong destination would still pass. I want one helper that does splash, tap, loading check, then waits a further 2 seconds and returns the screen. The test then calls it twice. The first call is on a new run, and I expect "scenes: Tuto, LevelComponent". Next I set BotCount to 1 through ObscuredPrefs, relaunch, and expect "scenes: Endless, LevelComponent".

Seeding the pref directly is cheaper than playing the tutorial through. It also pins down the exact condition the game branches on. The test depends on a Relaunch on GameRun keeping prefs while rebooting the scene. That needs to exist or be added in the host. I am dropping the "Desc: " assertion because the loading label alone identifies the screen. The 2-second settle is a guess and may need tuning if level loading runs longer on the host.